In OdometrDigit, the code that positions the two digit texts reads each RectTransform's anchoredPosition into a local variable and then overwrites that variable straight away without using it. The read is dead and makes readers think the old position matters. The positioning code should be simplified so it plainly assigns the target position, with the odometer's visible behaviour exactly the same.

In three places OdometrDigit loops over the two entries of digitRectArr. The first places the texts at rest at digitSize minus i times digitSize. The other two shift them by -(newDigitPos * digitSize + digitSize * (i - 1)). Each loop copies anchoredPosition into curPos, replaces curPos with a freshly built Vector2, and writes that back. The initial read contributes nothing, because Vector2 is a value type and the new value ignores the old x and y. It is noise, and it suggests the old offset is being preserved when it is not.

I'll assign the new Vector2 directly to anchoredPosition and keep the explanatory comments. I am not merging the two identical shift loops into a shared helper, to keep this a pure cleanup. The x component was already forced to 0 and stays so, and the y formulas are unchanged, so nothing else needs updating. A test, if any, would check that after the at-rest setup and after a few newDigitPos values (0, 0.5, 1) both rects land at the same y values as before, with x at 0.